The plain group box used in the task dialogs draws its own frame and heading and keeps its own copies of settings like Checked, AutoEnableDisable, ShowTopBorderOnly and ShowLabel. So it looks and behaves unlike the shared GARRETRA group box used elsewhere, and fixes to one never reach the other. I want the plain group box to be the shared group box in look and behaviour. It must still bind to a task state object the way the smart controls do: enabled (or hidden) with the object's condition, and showing the object's text when asked.

Today GARRETRAPlainGroupBox derives from SmartUserControl and paints itself in OnPaint. It measures the heading, then draws either a full rectangle or just a top line in ControlDark. It fills a patch of BackColor behind the label and writes the text at a fixed offset. It carries AutoEnableDisable, Checked, SubLabel, ShowTopBorderOnly and ShowLabel as plain fields, and its only tie to the state is the ShowText override that copies text into Text. The shared GARRETRAGroupBox already owns this kind of frame: its summary talks about a line along the top only, and about AutoEnableDisable and Checked controlling the child controls. So the same thing exists twice, drawn differently.

The cause is structural. The plain box needs SmartUserControl for its binding to a TaskStateObject, and it needs GARRETRAGroupBox for its look. C# gives it one base class. I make GARRETRAGroupBox the base, because the visible control is what designers and users deal with. The binding moves into a private nested StateBinding class that derives from SmartUserControl and forwards to its owner. The owner keeps a StateBinding created in its constructor and exposes Property and UsePropertyText, which pass straight through. Property is hidden from the property grid and from designer serialization, since it gets set in code. The duplicate fields and the painting code go away, so the frame comes entirely from the shared class.

The other way would be to copy the shared group box's painting into a SmartUserControl subclass. That keeps two copies of the frame, which is the very problem. I also considered turning the binding into an interface, but SmartUserControl's plumbing (Property, condition tracking, Update) lives in the class, so forwarding is cheaper. In the same set of changes the shared GARRETRAGroupBox moves from UserControl to Panel, probably so it acts as a plain container. I still need to confirm the plain box's existing users don't rely on UserControl behaviour.

The forwarding has to cover each hook. StateBinding.ShowEnabled hides the owner when Property.HideWhenConditionFalse holds and the condition is false, then calls the owner's ShowEnabled. By default that sets Enabled and can be overridden. ShowProperty and ShowText go to owner virtuals, with ShowText still setting Text. User changes go back through a protected Update(Action, object) that calls the binding's Write. That name overloads Control.Update() with a different signature, so it doesn't replace it, though it reads oddly.

The edge cases are in the helper object. StateBinding is a control that is never parented, so I need to check whether SmartUserControl relies on a handle, a parent or Visible to get condition changes, and whether ShowEnabled can run while Property is still null. Disposal also needs a look: the owner creates the binding but nothing here disposes it, and it may hold subscriptions to the state object. Callers that set the removed properties (SubLabel, ShowTopBorderOnly, ShowLabel, and Checked or AutoEnableDisable where the base names differ) must be moved to the base class's members. Designer files that serialized them need regenerating.

A test should bind the box to a state object with a condition and check four things. Flipping the condition toggles Enabled. With HideWhenConditionFalse the box also hides and reappears. With UsePropertyText the heading follows the property's text. A change pushed through Update reaches the state. It should also check that a box with no Property set builds and paints without error.